The TimeSheetStatus and TRLRequestStatus enums hold integer values that disagree with the status codes they stand for. So Approved, Pending, Withdrawn and Cancelled are read or written as the wrong status. The numbers need to match the real codes so statuses round-trip correctly.

Right now TimeSheetStatus maps Approved to 1, Pending to 2, Rejected to 3 and Withdrawn to 4. TRLRequestStatus maps Approved to 1, Cancelled to 2 and Rejected to 3. Rejected at 3 already looks correct in both. The others are numbered in order, which probably reflects a guess rather than the real codes. The right values are Approved 2, Pending 4 and Withdrawn 5 for timesheets, and Approved 2 and Cancelled 5 for TRL requests. I fix the numbers in place and keep the member names, so callers that use the names keep compiling.

The risk is code or stored data that depends on the old integers, for example persisted ints, casts from literals, or switch statements on raw numbers. That still needs a look across the project. Under the old numbering, a 2 meant Pending for timesheets and Cancelled for TRL requests. Now it means Approved, which is a silent change in meaning. No value is left at 1 anymore, so anything that assumes 1 is a valid status also needs checking. A test should assert each member's integer value and that parsing each code gives the expected name.